When a user adds or edits a subject plan from the plan manager, the dialog's subject field comes up empty. The plan is still saved under the subject picked in the manager's combo box. The dialog should show that subject so the user can see which subject the plan is for.

Today SavePlan builds a new frmSubjectPlanAdd, sets only its idx, and shows it. The subject for the stored plan comes from cboSubject.Text when the parameter array is built, not from anything in the dialog. So the value is right in the database but the dialog's txtSubject box stays blank. The user is left guessing which subject they are planning for. The fix is to copy cboSubject.Text into frm.txtSubject.Text before ShowDialog, next to the idx assignment.

I am not switching the saved value to read from the dialog's box. The manager's combo stays the single source of the subject. That avoids any mismatch if the text box happens to be editable, which still needs a look. The dialog's own load code should also be checked so it does not overwrite or clear txtSubject when idx refers to an existing plan. A test should open the dialog for both a new plan and an existing plan and confirm that txtSubject matches the selected subject.